Callers that build file names from object or user text have no shared way to drop characters a file name cannot contain, or to tell whether a string holds whitespace. Each place ends up writing its own ad hoc check. A single shared string helper is wanted for both, so the results stay consistent.

The string extensions in Welletec.Pilot.Core already offer small helpers, such as one that returns -1 when nothing is found. Neither of the two checks I need exists here. I'll add one extension that filters out every char in System.IO.Path.GetInvalidFileNameChars, and another that reports whether any char satisfies char.IsWhiteSpace. I'm filtering characters out rather than swapping them for a placeholder because callers only need a legal name, and a replacement char would itself be a policy choice. I'm using char.IsWhiteSpace instead of checking for a plain space so tabs and newlines are caught too.

Null and empty input come back unchanged from the remover, and the whitespace check treats null as false rather than throwing. The invalid set differs by platform, so tests should use characters that are invalid everywhere, such as '/' and '\0'. A string made only of invalid chars should come back empty. The LINQ calls need System.Linq in scope, which I still need to confirm for this file.